Several form classes use Left to take the leading characters of strings such as room codes, times and combo-box text. Inside a form, that name can bind to the form's own position property rather than the string function. These screens need to build and show the same formatted values as intended.

In FrmPtScheduleCancel, the 병실 cell takes the first three characters of PtSchedule.bsCode with an unqualified Left, then adds "/" and the two Mid pieces. The class is a Form, so Left probably resolves to the inherited Control.Left integer property. That leads to a build error or a wrong call instead of a substring. Mid has no clashing member, so it can stay as it is. The fix is to call Strings.Left explicitly. I prefer that over String.Substring because Strings.Left returns the whole string when the input is shorter than the count, and returns "" for Nothing. Substring would throw on short or missing codes.

The same clash is probably in every Form- or Control-derived class that calls Left. That includes the gallevel, surgery-booking, EMR lab, schedule batch and date-list forms, so each of those calls gets the same qualification. The project still needs a search for any unqualified Left I have not covered. A test should pin down that "ABC1234XY" formats as "ABC/1234/XY". It should also cover an empty bsCode, which gives "", and a code shorter than three characters, which should not throw.